This database model class has no properties for the hero-quality columns: its own record id, the hero id, a minimum and maximum level, and the hero quality id. Code that needs to read those values cannot get them from the model. They should be exposed like the class's other mapped properties.

The class sits in Com.Cyvenex.H1.DbModel and currently ends with a #endregion block. Nothing after it carries the record id, hero id, level range or quality id that the hero-quality work needs. Sibling models are getting the same treatment: new quality fight-power, quality-equip and skill classes, and HeroId or PId added to existing ones. So this class has to follow for the hero data to be usable end to end. I'll add RQId, HeroId, MinLev, MaxLev and HQId after the region. Each gets a private backing field and a plain get/set property, matching the style of the neighbouring models rather than introducing auto-properties.

I'm typing them as int, not Nullable<int>. The new fight-power model uses nullable columns, so whether any of these columns can be null in the table still needs a look. If one can, a plain int would break or silently default when loading. The property names matter more than the field names, because mapping or loading code probably binds by name. Those mappings, and any callers that read the old fields directly, need checking alongside this change. A test should load a row and confirm that all five values round-trip through the properties, including MinLev and MaxLev staying distinct.